The access and reward-ad code and the screens that wait on it do not use the same message names. The access and ad results are sent under one set of event names, while the player-select view, avatar picker and challenge panel listen under other, older names. Those screens can wait for an answer that never comes, so the game does not start, the add-player slot does not unlock, or the challenge is not confirmed. Every sender and listener should use one shared set of message names, so each result reaches the screen that asked for it.

Right now AccessConfiguration posts its answers under GameEvents names. IsAccessAllowedFor posts a bool under GameEvents.AccessAllowedResult. ShowAddToProceed posts true under GameEvents.WatchingAddResult straight away when GameOptions.IsFreemiumContentUnlocked is set. SetListeners and ReleaseListeners watch GameEvents.RewardIsNotAvailable, RewardIsSkipped and RewardIsSucceeded. Each of AddSucceeded, AddSkipped and AddFailed releases the listeners, logs an Analytics custom event, sets _adsResult and posts a bool on WatchingAddResult. Skipped and failed also show a translated message window first.

The callers are keyed differently. PlayerSelectView subscribes through Notifications casts such as ServerCheckAdditionalPlayersLicenseComplete and ServerCheckDLCLicenseComplete. AvatarPicker uses MessageType.RECIEVED_AVATAR_PACKAGES, and the challenge panel waits on MessageType.MODAL_WINDOW_CLOSE. Unless those keys happen to share values with the GameEvents ones, probably nothing reaches them. Their handlers then never run, and since they unsubscribe only inside the handler, they also stay registered.

I am moving every participant onto the single MessageTypes set. AccessAllowedResult becomes AccessDetermined, and WatchingAddResult becomes RewardAdsActionPerformed. The three reward-ad inputs become OnRewardAdNotAvailable, OnRewardAdSkipped and OnRewardAdFinished. One option is to keep GameEvents here and re-post each result under the old caller keys. I am not doing that: a bridge would deliver twice wherever the values already match, and it would keep the split alive. Aligning raw integer values across the enums is fragile for the same reason. The analytics strings, translation keys, _adsResult and waitingForRewardAdd handling stay exactly as they are. This is only a rename. I am also dropping the unused GameBoard.DLC using and the PurchaseConfiguration alias.

Some edge cases need care. The freemium branch posts synchronously inside ShowAddToProceed, so callers must subscribe before they call it; PlayerSelectView.StartGame and the challenge panel's PlayerConfirmed already do. Every removeObserver must use the same key and the same generic arity as its addObserver. In StartGameAction the removal still carries an (int) cast, so I need to check it resolves to the same key as the subscription. The reward-ad inputs are parameterless non-generic MessageKit events. Whatever ad code raises them must therefore post the new OnRewardAd names the same way, and that code still needs a look. AvatarPicker assigned the result of IsAccessAllowedFor, which returns nothing, so that call becomes a plain statement. Any other code still using GameEvents, Notifications or MessageType for these events has to move too.

A test should subscribe to AccessDetermined, call IsAccessAllowedFor, and check the handler fires exactly once. With freemium unlocked, ShowAddToProceed should deliver true on RewardAdsActionPerformed. While an ad is pending, posting OnRewardAdFinished should deliver true, and posting skipped or not-available should deliver false. After any of these, waitingForRewardAdd should be false, and a second reward-ad post should deliver nothing, which shows the listeners were released.